Some identifiers in the client code contain a Cyrillic "с" that looks exactly like a Latin "c". In OrganizationWorkItem both constructor parameters named contractor are affected. A plain text search for the name misses them, and anyone retyping the name gets an unknown identifier. The names should be pure Latin, with no change in behaviour.

OrganizationWorkItem has two constructors with a contractor parameter. One takes an Organization entity and the other an OrganizationView. Each stores its argument in Presenter.Entity and attaches a new OrganizationPanel as the view. In both, the parameter's first letter is the Cyrillic "с", probably typed while the keyboard layout was switched. The compiler accepts it, but the name looks like "contractor" and is not. Searches, rename refactorings and hand-typed references silently miss it. The fix is to rename each parameter and its one use in the body to the Latin spelling. Nothing else in the constructors changes, and I keep the comments as they are.

A parameter name is visible to callers that pass it as a named argument. I still need to search the project for calls that use the Cyrillic name and update any I find. The same look-alike letter appears in other places, such as currentOrganization and the _regBenefitsWithFedPrCheckEdit field, so I'll fix those in the same pass for consistency. To verify, the build should succeed and both constructors should still hand the caller's instance to the presenter. A scan for non-ASCII characters in identifiers would stop the problem from coming back.